Legend layout and legend tooltips misbehave. Spacing between legend columns can carry over from an earlier layout pass, so the legend may look different after it is laid out again. Hovering a legend item can show text other than its prepared tooltip. The legend should lay out the same every time and show the intended tooltip.

The layout routine resets `_layoutRows`, `_itemSize` and `_itemMaxSize` at the start of each recalculation, but not `_columnSpace`. Any value left from an earlier pass therefore feeds into the next one, and the legend's geometry depends on how often it has been laid out before. The fix is to reset `_columnSpace` to 0 alongside the other fields. Recomputing it somewhere later would not fix this. The other fields are already reset in this block, so this one belongs there too.

When the hot region for a legend item is registered, `AddHotRegion` receives `legItem.ToolTip` directly, even though a local `toolTip` is already in scope. That local probably holds the processed tooltip text. I need to check how it is built before passing it instead, so the hover text matches what is intended. Elsewhere, `LegendItem` objects created by the collection's `Add` and `Insert` methods now start with an empty string rather than `Constants.NotSetValue`. Tests should check that repeated layouts give the same column spacing and that the hot-region tooltip equals the processed text.